The PicoLite-style device class no longer fits the reorganised device and opcode code. Its firmware-feature override still uses the old Yuval name, though the base now calls it Mivara. It treats its debug-mode opcode as the generic one. Its internal NTC sensor setup relies on a sensor type the class does not define. It should build against the new layout again, report debug state in production mode, and register its built-in temperature sensor.

Today the class overrides SupportsYuvalV2 and returns false. The base device class has moved the virtual feature flags to the Mivara names and keeps the Yuval names only as non-virtual pass-throughs, so I rename my override to SupportsMivaraV2. Callers that still read SupportsYuvalV2 keep getting false through the pass-through.

In production mode the capability list adds a Debug entry. It casts OpCodes.GetDebugMode to the Generic GetDebugMode type to read its State. This device's GetDebugMode now lives in the PicoLite opcode namespace and uses PicoLite's own Send and Ack codes, so that cast would probably fail at runtime. I cast to DorbeRio.OpCodes.PicoLite.GetDebugMode instead. I still compare against Generic.DebugMode.StateEnum.On, which I assume is still where the enum lives; I need to check that. The null check on OpCodes stays as it is.

AddInternalNTCSensor already indexes SystemSensorInfoList with InternalSensorType and writes slot 0 of SensorInfoList, but nothing in this class supplies that type. I add a protected virtual InternalSensorType that returns PicoLiteTemperature. Making it virtual lets a derived family pick a different built-in sensor without copying the method. Hardcoding the type in the method would take that option away. I also add InternalSensorInfo to read slot 0, so callers stop repeating the index.

A test should check three things. SupportsMivaraV2 is false for this device. The Debug capability reads On or Off correctly from a PicoLite GetDebugMode. After AddInternalNTCSensor runs, slot 0 holds a PicoLiteTemperature sensor.